Learning a higher rank of a skill already listed in the profession, talent, final-talent or gang skill lists leaves that slot showing the old rank's id and level. The slot holding the skill should move to the new rank, so players see what they actually know.

When a learn result arrives for a single spell, the hero drops the replaced ranks from m_spells and marks learnId as known. The four UI lists (m_professionSpell, m_TalentSpell, m_TalentFinalSpell, m_gangSpell) hold AttrRandPair entries keyed by spell id. I don't think that path touches them, so a slot still points at the old rank. The method does have a clear-and-rebuild of m_professionSpell further on, but I'd rather move the one affected slot in place than rebuild every list for a single learn. That keeps each slot's position and anything bound to it.

To find the slot, I look up each shown id in Spell_Learn.mTemplateList and compare its spellGroup with the learned spell's. On a match I set the id to learnId and the level to learned.spellLevel, then return, because one skill only appears once. If nothing matches, the code falls through to whatever follows as today. Entries whose id has no template are skipped. The cast assumes every entry is an AttrRandPair, which is worth checking. A test should learn rank 2 of a listed skill and assert the slot's id and level change while the other slots stay put.